In GrayOutController, resizing the gray-out height overwrites the horizontal position offset that an earlier width resize applied, and a width resize likewise wipes out the vertical offset from an earlier height resize. When both dimensions are resized, the tween should end at a position that keeps both offsets.

Both resize routines set tweenPosition.to from targetSprite.transform.localPosition plus a one-axis margin. The height routine adds a vertical margin, and the width routine adds a horizontal one. Each starts again from the sprite's current position, so whichever runs second throws away the margin the first one added to the other axis. The isResizeWidth and isResizeHeight flags already record whether the other dimension has been resized.

My fix is to build a base position from localPosition and apply the margin to that. If the other dimension has been resized, I take that axis from the existing tweenPosition.to. Height then keeps the x already set by a width resize, and width keeps the y from a height resize. I still need to check where the flags get set, so they are true only after the matching routine has written its value. A test should resize width then height, and height then width, and check that both offsets are present in the end position each time.